When a project has no progress plan, asking whether a book or chapter is complete at all stages gives the wrong answer and may treat it as complete. The permissions grid would then lock every chapter. With no plan, nothing should count as complete at all stages.

IsCompleteAtAllStages calls IsCompleteAtStage with StageCount - 1. It uses the chapter form when chapterNum > 0 and the whole-book form otherwise. With no plan, StageCount is probably 0, so the stage index passed is -1. What IsCompleteAtStage does with -1 still needs a look. The test comment says the result would lock every chapter in the permissions grid, so it apparently reads as complete. The right fix is a plain guard in IsCompleteAtAllStages: return false when StageCount is not positive, and keep the existing branch otherwise. Making IsCompleteAtStage itself reject a negative index could shift other callers, so I keep the change here. I also update the summary to say a missing plan gives false.

The test checks the no-plan case first, for both the whole book and chapter 1 of book 40. It then builds the draft and review stages and asserts the book is not complete while review is open. After marking review complete, both forms should return true.